Several test classes in the phone test suite each carry their own private copy of the same helper that cuts a transcript of rendered screens down to the last screen. Other tests inline the same substring expression, and one uses a differently named local helper for it. The duplicates can drift apart, and every new test file ends up copying the helper again. The last-screen extraction should live in one shared place that every test can call. Test behaviour must stay exactly the same.

Right now this test class has a private static `LastScreen(string screens)`. It returns `screens.Substring(screens.LastIndexOf("== "))`, the text from the last screen header to the end of the transcript. The same one-liner sits in the sign-in tests and in the appointment tests. The about/support test and the membership test inline `screens.Substring(screens.LastIndexOf("== "))` directly. The tour tests call a `Last(screens)` helper that is probably the same slice under another name, though I still need to check its body. Many `PhoneFixture.Run` results go through this, so the definition should exist once.

`PhoneFixture` is the natural home for it. Every one of these classes already calls `PhoneFixture.Run`, `PhoneFixture.Server` and `PhoneFixture.NewPhone`, and the helper only interprets the string that `Run` produces. A shared base class would also work, but the tests don't share a base today, and adding one just for this helper would be heavier than a static method next to `Run`. So I'll add a public static `LastScreen` to `PhoneFixture` with the exact same body. Then I'll delete the private copies and rewrite the call sites as `PhoneFixture.LastScreen(screens)`. I'll leave `User(email)` and the other local helpers in this class alone, since they are specific to it.

The semantics must stay identical, edge cases included. If a transcript has no "== " header, `LastIndexOf` returns -1 and `Substring(-1)` throws. The private copies already behave that way, and copying the body verbatim keeps it. A failing run therefore still surfaces as an exception and never turns into a silently empty string. The marker also matters: the search is for "== " with a trailing space, and header lines such as `== ReferFriendScreen "REFER A FRIEND"` start with it. Changing the marker could shift which screen counts as last if "== " appears somewhere else in a transcript. I won't touch it.

Beyond this class, the same replacement goes in the sign-in tests, the support test, the membership test, the appointment tests (including `ToGuestBooking`, which slices the tour list before a regex match) and the tour tests that call `Last`. If `Last` turns out to be a plain alias of the same expression, I'll drop it too. If it differs, I'll look again before swapping it. Other test files may have their own copies or inline slices, so I'll search the whole test project for `LastIndexOf("== ")` and move any I find to the shared method.

Removing the private helper here leaves a blank line where it was. That's harmless, but I'll keep the spacing between `BuyerSignUp` and `User` tidy. Once every caller uses the new method, no call site will still need the name to resolve locally, so the build itself will show whether anything was missed.

For verification, the existing assertions already pin the behaviour down. This class checks that the last screen starts with `== ManageAgentsScreen "MANAGE AGENTS"`, `== HomeScreen "RENMETO"`, `== AgentDashboardScreen "AGENT DASHBOARD"` and so on. It also checks that `row "AVERY STONE` appears on the final screen and that "PROFILE UPDATED SUCCESSFULLY." appears there. Because the logic is unchanged, the suite should pass exactly as before. I don't need a dedicated test for a one-line slice. A compile that succeeds plus the unchanged results across all the touched test classes is the evidence.